Every Refit client for the Dortanex REST API is built with default settings, so request and response handling cannot be tuned in one place. All data services should use a single shared configuration, so that serialization behaves the same for every call.

Each data service method, such as ObterEspecialidades and ObterEspecialidadesPorClinica here and the login, token, message and qualification calls elsewhere, builds its own client with RestService.For<IRestApiDortanex>(EndPoints.RestApiDortanex). That means Refit's defaults apply everywhere. Any project-wide choice about content serialization has no hook, and changing it would mean editing every call site again. I'll expose a shared settings object next to the base address on EndPoints, as EndPoints.RefitSettings, and pass it as the second argument at every construction site. I could instead cache one client per service, but that would change how clients are built today, with a new one on each call, and would widen the change.

Every call to RestService.For has to be updated, including those in the files not covered here, or the calls will behave inconsistently. The RefitSettings member has to be defined on EndPoints, and it is probably safest to make it a single instance that does not change. Behaviour stays the same otherwise: a null Singletons.Clinica is still swallowed into an empty list. A test should check that a typical response, for example a list of Especialidade, still deserializes, and that date fields keep their offset.